Tidy up the IPC pipe client. RoundTripAsync starts a stopwatch that nothing ever reads. It still applies a null-forgiving operator to a response that has already been null-checked. Its doc comment gives an outdated example pipe name. Clean these up so the client reads honestly and matches the pipe naming used elsewhere. Behaviour should not change.

In PipeClient.RoundTripAsync, a Stopwatch is created right after the first log line, but elapsed time is never logged or returned. Its only effect is the System.Diagnostics import, so I drop both rather than start logging timings nobody asked for. After deserialising, the code throws InvalidDataException when resp is null and then returns resp!. The preceding check already makes resp non-null, so the "!" is noise and I drop it. The pipeName doc example still says "GarriTix.Network.Pipe". I change it to "GarriTixPipe.Agent.Download", and PipeServer's pipeName doc gets the same example so the two sides agree.

Nearby cleanups fit alongside. The framing writer's buffer is called lenBytes but holds header plus payload, so "frame" is the accurate name. The log formatter has a redundant ?. inside a branch that already null-checks the exception, plus a stale banner comment. None of this should alter wire bytes, log output or exceptions. Existing round-trip tests, including the null-response error path, should pass unchanged.